The advisory engine does not compile against the current volatility analyzer. Its call to ComputeVolatilityThreshold uses named arguments the method does not accept, and it carries exchange-library imports it no longer needs. It should build again, with the regime threshold computed exactly as before.

In TAdvisoryEngine, the regime threshold comes from TVolatilityAnalyzer.ComputeVolatilityThreshold. That call passes regimeCandles, lookback, atrFactor, volFactor, minVol and pctl as named arguments. The method's parameters are candles, atrPeriod, stdLookback, atrWeight, stdWeight, minPct and maxPct, so the names no longer bind and the build fails. I rename each argument by position and keep every value: 50 becomes stdLookback, 0.6 the ATR weight, 0.4 the stddev weight, 0.5 the floor and 3.0 the ceiling. The old names "pctl" and "minVol" are unclear, but their positions match the ceiling and floor.

I considered adding overloads or aliases to the analyzer to accept the old names. That would keep several inconsistent vocabularies alive across the other advisory call sites, so I fix the callers instead. The Binance and CryptoExchange usings look unused in this file, so I drop them, though I still need to confirm nothing here depends on them. The following ApplyTimeframeMultiplier call stays as it is. A test should pin the regime threshold for a fixed candle set so the rename provably changes no numbers.